Reading XML back into a record misbehaves when the document holds elements that do not belong to the record. Today any element that neither names a field nor is a table row gets descended into, so the fields of an unrelated element (one from another function or an unknown section, say) can overwrite the record's values. The reader should still look inside the outermost wrapper and inside an element named like the record itself, or like the record name followed by ".Response", with or without a namespace prefix. Every other unknown element, along with everything inside it, should be ignored.

Right now `elements` takes one step per start tag. If the tag matches a field, it sets that field or recurses into a structure or table. If the record is a table, the tag becomes a new row. Any other non-empty element is recursed into against the same record. That last branch is the problem: an arbitrary element such as a neighbouring function's payload or an unrelated section is read as if it belonged to this record, and its children can hit field names and overwrite real values. The class doc states this openly ("any other element elsewhere … is looked into"), so this is the designed behaviour, not a slip.

I'll narrow that catch-all. Unknown elements are still entered in two cases. The first is the outermost element, because the root or a namespace wrapper always needs to be opened. The second is an element whose local name equals `record.getName()` or that name plus ".Response". Everything else gets skipped. To know where I am, `elements` takes a depth that starts at 0 from the entry point and increases on each recursion. For the name check I remove any prefix up to the first colon and unescape what is left before comparing, so both escaped and prefixed tags match. A null record name never matches. I thought about skipping every unknown element after the root, but that breaks documents that wrap the record in a second element named after it. Keeping a list of wrapper names would be guesswork.

Skipping needs a real pass over the subtree. The tokens the reader already uses are enough: read content into a throwaway buffer, then on "</" step past the next ">" and close one level, and on a start tag call `startTag` and open a level unless the tag is empty. If the input ends before the level count returns to zero, it's an error naming the missing end tag. The skip consumes the end tag itself, so the caller has to `continue` rather than fall into `endTag`. The end tag's name isn't checked against the start, which is lenient, but the skip only serves to pass over content. Empty unknown elements already do nothing.

Tests should cover these cases: a function written by `toXML` or `writeXML` reads back into a fresh function with the same values; an extra unknown element whose children share field names leaves the record's values untouched; a wrapper named like the record, prefixed or not, and with ".Response", is still entered; an unknown element that is cut off raises the missing-end-tag error.